When a command line to the game host is missing an argument or has a non-numeric one, such as a bare "wait" or "tap 5 x", the host crashes instead of carrying on. It should answer "bad line: " followed by the line and keep reading commands, so one typo doesn't end a scripted session.

Today the read loop in GameHost splits each line and switches on the first word. The handlers index straight into parts and call float.Parse with no guard. A bare "wait" reads parts[1] and throws IndexOutOfRangeException. "tap 5 x" throws FormatException. Either exception escapes the loop and takes the host down. I could add length checks and TryParse to each case, but wait, tap, type and drag all share the same failure shape. Wrapping the whole switch in a try that catches only those two exception types covers every case at once. It also leaves other exceptions, which would be real bugs, free to surface. Keeping "quit" returning from inside the try still exits as before.

I'll widen the existing click test into a mixed script: "click", "wait", "tap 5 x", then "quit". The test should pin that each bad line is answered in order and that the loop reaches quit. With several lines of output, the click refusal keeps its trailing space before the newline. So the assertion needs that space and should strip carriage returns, to stay stable across platforms.